The response classes in the SubcenterDeploy SDK are hard to read and maintain. Simple properties such as F10017Response and InfoList on F10017_Response are written out as explicit backing fields with getter/setter bodies marked CompilerGenerated, and the struct-reading loop uses meaningless local names like num, num2 and intPtr. I want this class, and its sibling response classes, cleaned up so they read like normally written C#. Public members, types and runtime behaviour must not change.

Today F10017_Response declares private fields f10017Response and infoList. Each is wrapped by a public property, F10017Response or InfoList, whose get and set just return or assign the field and carry [CompilerGenerated] attributes. That attribute is the only reason System.Runtime.CompilerServices is imported. The reading routine checks count, allocates an unmanaged buffer of size * count with Marshal.AllocHGlobal, and keeps the starting pointer in ptr, probably so the finally block can free it. It copies the byte array in, then loops count times. On each pass it marshals a Model.TcpGetSysinfo from the current pointer, adds it to the list, and moves the pointer forward by size. None of this is wrong. It is just noisy and badly named.

I will turn both properties into auto-properties with the same names and types. The private fields have no other role, so they go, and so do the attributes and the CompilerServices using. I have to check that nothing else in the class refers to f10017Response or infoList directly. In the loop I will rename num to bufSize, intPtr to buf and num2 to i. I will keep ptr as a separate copy of the start address, because buf keeps moving, and the memory has to be freed from the original address. I will not turn the while into a for loop, because keeping the control flow identical makes the change easier to check.

The same cleanup applies to the sibling response classes: F10507_Response, F110269_Response, F110270_Response, Response_110269, Response_110270 and T2_F10017_Response. In Response_110269, Response_110270 and T2_F10017_Response the ((IT2ResultSet)unpacker) casts can go, which probably relies on IT2UnPacker exposing GetInt, GetInt64, GetStr and GetChar itself; I still need to confirm that. A test should feed a byte buffer holding several records and check that the same TcpGetSysinfo values come back, in order. It should also check that an out-of-range count still throws ArgumentOutOfRangeException.